The bootstrap installer spells out the .NET Desktop Runtime version "8.0.17" twice: once in the `DesktopRuntimeVersion` constant and again, twice over, inside the hard-coded download URL. If someone bumps the constant, the installer could check for one runtime version and download a different one. The version should be defined in one place so the URL always matches it. The repeated fully qualified reflection type names should also be shortened to make the code easier to read.

`Program` has a `DesktopRuntimeVersion` const of "8.0.17", and `DesktopRuntimeInstallerUrl` is a static readonly string with that same version typed into both the folder segment and the file name. These are three separate copies of one fact, so a runtime bump has to touch all of them. I will build the URL with an interpolated string that uses `DesktopRuntimeVersion` in both places. The URL is `static readonly`, not `const`, so the interpolation is allowed. It is also fine that the constant is declared below the field: consts are compile-time values, so field order does not affect initialization. The URL text stays exactly the same for 8.0.17. I considered making the URL a const too, but leaving it as a readonly field is the smallest change that does the job.

While in the file, I will shorten the `System.Reflection.Assembly` and `System.Reflection.AssemblyInformationalVersionAttribute` references in `ReadInstallerVersion` and `ExtractPayload` to plain `Assembly` and `AssemblyInformationalVersionAttribute`. The `GetCustomAttribute<T>` extension method already needs `System.Reflection` in scope, so a using or global using for that namespace is probably already there. I still need to confirm this so the short names compile. Nothing about behaviour changes. A useful test would check that the URL contains `DesktopRuntimeVersion` in both the path and the file name, and still comes out as the exact same string for 8.0.17.